In the arena packet-building code of PacketTransfer, some local variables have names that hide what they hold. The item looked up as the entrance ticket is called `my`, even when it comes from the opponent's inventory. The opponent's user data is called `system`. Both names mislead whoever reads this code. The locals should be renamed to describe their contents, with no change in behaviour.

In the two arena request builders, the code reads `Global.me.eventArena.entranceCost_`. When that reward's type is `REWARD_TYPE.ITEM`, it calls `GetItem(reward.value, reward.qty)` on an inventory and stores the item's `isn` if the lookup returns non-null. The first builder reuses one local, `my`, for both lookups: first my own inventory, filling `myTicketISN`, then `enemyPvePlayer`'s inventory, filling `opponentTicketISN`. Calling the opponent's ticket `my` is the clearest misreading risk. Further down, the JSON handler for the `oppositeData` property loads `Global.userMgr.enemyData` into a local named `system`, which says nothing about what it holds.

I'm renaming `my` to `ticket` in both builders and `system` to `enemyData`, and leaving the logic alone. I considered splitting the reused local into two variables, one per side. That would be fine, but a single neutral name already removes the confusion and keeps the edit minimal. Reuse stays safe because each null check and `isn` read sits right after its own lookup. All the names are method-local, so nothing else in the project has to change, and the rename should not clash with any outer identifier. No new test is really needed. At most, existing arena tests should still show the same ISNs sent for the player and the opponent, and enemy data still loaded from `oppositeData`.